The little-endian helpers in FlexCel.Core.LittleEndian that read and write a 16-bit word in a byte buffer have names that do not say what they do: one is called InfoTest and the other ForApplication. Every BIFF record parser and writer in FlexCel.XlsAdapter calls them, so code that only pulls a word out of a record header reads like something else. Give the read and write helpers names that plainly say they handle an unsigned 16-bit value, and update every caller. File reading and writing must behave exactly as before.

Right now each record reader goes through FlexCel.Core.LittleEndian.InfoTest(buffer, offset) to get a 16-bit word, and each writer goes through ForApplication(buffer, offset, value) to store one. In this formula-cell class the constructor uses InfoTest for the words at offsets 0, 2, 14, 12 and 20. The serializer uses ForApplication to write 0xFFFF at offset 6 in its string, boolean and error branches. The code is correct. The trouble is that the names say nothing, so a reader has to open the helper to learn that "InfoTest" means "read an unsigned 16-bit word". I want the names GetUInt16 and SetUInt16, because they say the width, the signedness and the direction.

I am going to rename the methods, not add new well-named wrappers next to the old ones. Wrappers would leave two names for one operation, and the call sites would keep drifting between them. The helpers live in FlexCel.Core and this is an internal cleanup, so a straight rename with every caller updated is the cleaner result. I still need to check whether anything outside FlexCel.XlsAdapter calls the old names. If something does, I will decide whether a temporary obsolete alias is worth keeping.

The rename must not touch types or semantics, and several call sites depend on the current return type, which is probably unsigned. Here, the check `!= 0xFFFF` on the word at offset 12 decides whether bytes 6 to 13 hold a double or a typed result. That only works if the value comes back unsigned. Time24Hour casts the result to ushort. In another file, a (short) cast on the read value is used as a sign test, and there a row of 16383 is mapped to ushort.MaxValue before it is written back. Other callers assign the result to int or double. I keep every cast and comparison exactly as it is, and I change only the method names.

Other places have to follow. There is the helper class itself, the BOF and record-dispatch reader, the reference-conversion code, the small record class that reads offsets 2, 4 and 6, and any other file that calls either name. I will search the whole solution for both old identifiers, so nothing is left pointing at a method that no longer exists. The compiler will catch anything I miss, but a search is quicker.

Tests should pin down behavior, not names. A round trip through the formula record should check several things. A string or error result must write 0xFF into both bytes 6 and 7, and reading that record back must take the non-double branch. A numeric result must survive as a double. The BOF length checks must still reject a length of 5 or 16 and accept 4. Existing file load and save tests should pass unchanged.